Many forms no longer compile because their `ShowMessage` calls name message-type and selection-type values that the shared form base does not appear to define. This includes the accounting-subject maintenance form, plus forms across Finance, OA, Store and Retail. Examples are `MsgType.Warning`, `MsgType.Tip` and `SelectType.Single`. The solution needs to build again, and every prompt should keep the same kind of dialog it was meant to show. That means warnings stay warnings and the informational message stays informational. Message texts and the surrounding checks should not change.

In the accounting-subject form, every user-facing prompt goes through `this.ShowMessage(text, MsgType.Warning)`. These prompts cover several cases:
- the missing account type
- no focused node in `DataTreeList`
- a disabled subject (`ActiveInd` of "N")
- a subject with `AssitCalculate` set
- the unposted-voucher check from `CSSDAL.CheckSubjectHasUnpostVoucher`
- an imported subject
- a subject already used in vouchers
- the success and failure results of `CSSDAL.DeleAccSubject`

The other affected forms follow the same pattern, some qualifying the type as `frmBase.MsgType.Warning`. One OA form also passes `frmBase.MsgType.Tip`, and the conference form builds `SelectEmployeeDialog` with `SelectType.Single`.

The cause is a naming mismatch with the shared types. As far as I can tell, the `MsgType` enum on `frmBase` spells its members `Waring` and `Infomation`, and `SelectType` offers `Radio` for single selection. The call sites use names that don't exist there, so they fail to resolve. I should confirm those member names once in the base form before touching callers. I'll also check that `Radio` really means single choice in `SelectEmployeeDialog`, so the conference picker keeps its behaviour.

The code suggests another route: rename the enum members to the correctly spelled `Warning` and `Information`, or add aliases. I'm not taking it. The base form and dialog are shared by every module. Renaming members there would ripple into every form that already uses the existing spellings, and may also affect anything that stores or compares these values by name. Aliases would leave two names for the same value, and later code would drift between them. Aligning the callers with the names the shared types already expose is the smallest change that restores the build. It also leaves the shared contract as it is. The spelling can be cleaned up separately, in one deliberate pass.

The mapping must be one-to-one:
- `Warning` becomes `Waring` everywhere.
- `Tip` becomes `Infomation`, so the exception message in the OA visit query still shows as information rather than turning into a warning.
- `Single` becomes `Radio`.

Some forms write the type as `frmBase.MsgType` and others as bare `MsgType`. I'll keep each form's existing qualification, because both resolve to the same nested enum. Success prompts are also reported with the warning type, such as the delete success here and the message-reply success. Recategorising them is a separate decision, so I'm keeping the mapping mechanical and leaving every message string and condition untouched.

Beyond the files I'm editing, I need to search the whole solution for any remaining references to `MsgType.Warning`, `MsgType.Tip` and `SelectType.Single`. That includes forms in modules I haven't opened yet, because a single leftover keeps the build broken. I should also check designer files and any code that might pass these values through variables rather than literals.

Verification is first of all a clean build of every Win project. Beyond that, a quick manual check in the accounting-subject form should pin down that each guard still shows its prompt with the warning icon and still returns early. The guards to exercise are: no focused node, a disabled subject, an imported subject, and a subject already in vouchers. The OA visit query's error path should show an informational dialog. The conference form's employee picker should still allow choosing only one person.